GameManager still compares difficulty against bare numbers: 0, 1 and 2 for the three levels, and 99 for objects whose difficulty is unset. The same numbers are spread across item, enemy, door, lock, interest and note culling, the random consumable and enemy culling, the difficulty name and description text, and the single-player health boost. This is hard to read and easy to get wrong, and it can drift from the named difficulty values used elsewhere. Every check should use the named difficulties so the code says what it means, while game behaviour stays exactly as it is now.

Right now every difficulty decision in GameManager uses integer literals. For items, enemies, doors, locks, interests and notes, an object with difficulty 99 is treated as "no specific difficulty." Any other object is handled when gameDifficulty is lower than its own difficulty. Items that carry 99 get name-based culling instead: that path applies when gameDifficulty is above 0, one switch runs at 1 or higher, and another runs when it equals 2. The random culling uses 0.20/0.30/0.40 fractions for consumables and 0.25/0.2/zero for enemies, keyed on 0, 1 and 2. The name and description helpers and the single-player boost of +100/+50/+25 health branch the same way.

The trouble is only readability and consistency. A reader has to know that 2 means Biohazard and that 99 means unset. The project probably already has a Difficulty type with NORMAL, HARD, BIOHAZARD and INVALID, since nothing else needs to change for this to compile. So I will replace each literal with the matching named value: 0 becomes NORMAL, 1 becomes HARD, 2 becomes BIOHAZARD, and the 99 sentinel becomes INVALID. Before I do that, I need to confirm that Difficulty really maps those names to 0, 1, 2 and 99. If it doesn't, this goes from a pure rename to a change in behaviour.

I could instead turn the repeated if/else chains into a lookup table or a switch keyed on difficulty. That would also reduce the repetition in the two string helpers and the percentage blocks. But it would also change structure in code that decides what gets destroyed on the master client, and I want this to be a like-for-like substitution that is easy to review. Restructuring can come later once the names are in place.

There are a few places to watch. The ordering comparisons, such as gameDifficulty < items[i].difficulty and gameDifficulty >= HARD, depend on the named values being ordered NORMAL < HARD < BIOHAZARD. That holds if they keep their underlying values. The check "gameDifficulty > 0" becomes "> NORMAL", which keeps the same meaning only if NORMAL is zero. INVALID must stay outside the real range. Otherwise an object marked INVALID that somehow reached the ordering comparison would be compared against real levels. The guard runs first, so that shouldn't happen, but the value still matters. Each if/else chain leaves its result untouched when nothing matches, which means the name is empty and the amount or health is unchanged. That fallback behaviour stays as it is.

Nothing else in this file should need to change beyond these comparisons. I should still search the rest of the project for remaining 0/1/2/99 difficulty literals. That covers anything that sets gameDifficulty, serialized difficulty fields on scene objects, and network properties that carry difficulty as an integer. Those places probably rely on the same numeric values, which is another reason the underlying values must not move.

A test should pin down that the behaviour is unchanged. For each of the three difficulties it should check the name and description strings, the health boost amounts, and the culled counts for a known list of random consumables and enemies. It should also check that objects tagged INVALID skip the per-object comparison and go down the sentinel path, and that an object tagged HARD is handled under Normal but not under Hard or Biohazard.